When a user selects a patient at the home VistA site, the DAO that did the selection does not remember that patient. The DAO should keep the selected patient's local id, so it can act as the home site's patient DAO when records are gathered across sites.

Today selectPatient calls ORWPT SELECT with the DFN. If the reply is short or empty, it returns early. Otherwise it builds the patient, sets the gender, records the site id with addSiteId, and returns. Nothing is kept on the DAO itself, so the DAO has no local patient. A multi-site DAO that takes this lookup DAO as its home-site member would then probably have to redo the selection or would read with no patient set. The fix is to call setLocalPatientId(id) in the success branch, just before returning. That way the same DAO can be reused and no second DAO or second ORWPT SELECT call is needed. The early return for an unknown DFN stays as it is, so a failed select leaves the DAO's current patient unchanged.

I'll extend the summary comment to say the selected patient becomes this DAO's patient. A test should select DFN 100 and then assert that the DAO's LocalPatientId is "100". It should also check that a multi-site DAO built from that lookup reads from the home site without selecting again. The multi-site factory wiring still needs a look to make sure it actually picks up this id.